The AI car controller works, but several spots in it are harder to read than they need to be. A local variable named `gameObject` hides the component's own `gameObject` property. There are throwaway aliases for the wheel array and the brake materials, and casts to `Component` that do nothing. The radians-to-degrees factor appears as a bare literal in two places. The boost coroutine keeps its saved values in cryptically named locals. I want this cleaned up so the code is easier to maintain, with no change at all in how the car drives, steers, brakes, boosts or resets.

Right now the start-up code looks up the `/VehicleFX` object and keeps it in a local called `gameObject`. That shadows the inherited `gameObject` property for the rest of the method. It works, but anyone reading the method later could easily take it for the car's own object. I'll rename it `vehicleFX`, which is what it actually holds, and use it for both the `DirtFX` and `SmokeFX` lookups. The lookup path and the child names stay exactly as they are.

The wheel loop copies `wheels` into `components` and caches its length in `length` before iterating. Nothing inside the loop reassigns `wheels`, so indexing it directly and testing `i < wheels.Length` on each pass visits the same elements in the same order. The brake branch does something similar: it stores `brakeON` or `brakeOFF` in a temporary `material` and then assigns that to `brakeGO.material`. Assigning the field directly is equivalent, and `brakeOn` is still set the same way in each branch.

The literal 57.29578f is used twice, once when turning `steerVelo` into a rotation and once when turning the `Atan2` result into a steering angle. `Mathf.Rad2Deg` is the named constant for the same conversion, and to float precision it should be the same value. I'll use it in both places and update the existing comment so it names the constant instead of the number. I'm not turning the 40 divisor or the ±90 clamp into constants, because the comment next to them already explains them and they are tuning values, not unit conversions.

In `OnTriggerEnter`, every access goes through `(activeWayPoint as Component)` to reach `collider` and `transform`. Since `activeWayPoint` also exposes `spawnPointAI` and `next`, its type is probably a component subclass. If so, the cast adds nothing and member access on it resolves to the same properties. I still need to confirm that type before dropping the cast. The null case doesn't change either: a null waypoint throws at the same point whether or not it is cast first. `CarDown` and `CarUp` cast `this` to `Component` and keep the result in a local just to set `collider.material`. Calling `collider` directly on the behaviour reaches the same property, and the `highAir` flag and `engineSFX` volumes stay untouched.

In the boost coroutine, `origT` and `bRPM` hold the torque and max RPM while the boost is running. I'll rename them `originalTorque` and `originalMaxRPM`. The guard still checks `maxTorque < 820` so that a second overlapping boost doesn't save the boosted numbers as originals. Restoring both values after `WaitForSeconds(modTime)` keeps the same order and meaning, and `speedMod` is still reset to zero.

No other files need to change, since every edit is local to method bodies and no public signature moves. A test should show that the behaviour is identical. Steering a car toward a fixed target should produce the same yaw per step as before. Driving through a spawn-point waypoint should record the same reset position (raised by 3 on y), the same rotation and the same next waypoint. A boost should restore the exact prior `maxTorque` and `maxRPM`. Braking above the 0.01 threshold should swap in the on material and turn `brakeOn` on. Landing and taking off should switch the collider's physic material between `groundPhysic` and `airPhysic`.